The IsDeviceNull condition does the opposite of what its name says. With IsNull left at its default of true, it holds while an office is shown, not while none is. Menu items that depend on it turn on and off at the wrong times. It should hold only when no office is set.

Today the evaluator takes the caller as a TopographicView and returns true if the caller is not one. It then computes whether CurrentOffice is not null and compares that to the IsNull property, which defaults to true. So a condition named for a null device, with IsNull absent, passes exactly when an office is present. The existing comment even admits this. The cause is simply the polarity of the first comparison. I'll compute whether CurrentOffice is null, compare that to IsNull, and fix the comment to match. I'm not negating the IsNull default, because that would leave the flag meaning the opposite of its name. The early return for a non-topographic caller stays as it is.

Anything that uses this condition with IsNull set explicitly to false will probably flip too, so those usages need a look. A test should build the IsDeviceNull condition with default properties and evaluate it against the view after a device has been selected. It should be false there.